When the player does a leg attack with no item active, the lockout before the next action is timed from the axe attack animation, not the kick that actually plays. Both the local and networked paths should time the lockout from the leg attack's own length, so the two stay in sync.

In the left-click branch taken when `item.Active` is empty and `Timer < LevelTime`, the code crossfades to "LegAttack" locally and, in the networked branch, sends "LegAttack" via `View.RPC`. It then calls `Attack("Leg", item.HPDamage)`. But both `Anim.timer` and `RC.timer` are set to `LevelTime + anim["AxeAttack"].length`. This probably looks like a copy-paste from the axe branch. If the two clips differ in length, the lockout ends before or after the kick really finishes.

The fix is to read the length of the clip that actually plays, "LegAttack", in both places. I leave the animation call and the `Attack` call unchanged. A shared constant for the clip name might be tidier, but I keep the change small. I should still check that a "LegAttack" state exists on `anim` in every prefab that reaches these branches, since a missing state would now fail here. A test should pin down that after a leg attack both timers equal `LevelTime` plus the length of "LegAttack".